When a card is dropped during play, nothing happens: the drop handler only lays the card back in its place. Drag rules such as moving a term to the other side of the equation never get a target to act on. When a card is dropped, the game needs to know what it landed on, either another card or a side of the equation. That lets rules act on the drop, and recorded solutions can then be replayed as real gestures.

Today FindCard in the level instance returns the first card of the equation, or of the deck while it shows, whose m_WG2 rectangle contains the point. That works for a drag start. At drag end, though, the point I want to test is the centre of the dragged card itself. The dragged card still sits in the list and contains its own centre, so it would probably be found first and shadow the real target. I add an _Except parameter and skip that card in the Find predicate. The other caller, the drag start, needs a look so it passes something suitable, likely null.

A card dropped into empty space beside the equation should still count for a rule like changing sides, so I also want a side lookup. It returns null when the point lies more than PrefMgr.m_CardSize above or below the equation line's rect. Otherwise it picks the left or right side by comparing x with the left edge of the right side's rect. A point exactly on that edge goes to the right side. The rule manager tries the card first and falls back to the side. Tests should cover the self-exclusion, the vertical margin at its exact bounds, and the left/right split.